Several screens refer to the interaction-type enum through a bare `Constants.` prefix, including in `Main_RefreshControlPermissions` and its callers here. That short name is fragile: depending on what other `Constants` is in scope, it can fail to resolve, be ambiguous, or point somewhere other than the WinForms framework's enum. Related screens have the same problem, and some also call the refresh routines without the argument they now require. Every screen should name the framework's interaction types unambiguously, so the project builds reliably and permission refreshes always receive the intended interaction type.

In this file, three handlers each mark `_cfg.DataBinder.IsDirty` as true inside a `With _cfg.Fields` block. They then call `Main_RefreshControlPermissions`, passing `Constants.UserInteractionType.FieldBoundSelfControlledValidation`. The signature of `Main_RefreshControlPermissions` declares its first parameter as `Constants.UserInteractionType`, with an optional `gridName`. Everything depends on the bare identifier `Constants` resolving to the WinForms framework's class. That is probably not guaranteed. VB brings `Microsoft.VisualBasic` into scope by default, and that namespace has its own `Constants` module. A project- or namespace-local `Constants` could shadow or collide with it as well. So the name can become ambiguous or bind to the wrong thing depending on imports.

I could add an `Imports` alias or rename something locally. Instead I'll spell out `RalnoRo.WinForms.Constants` in full at every use site and in the parameter declaration. This doesn't depend on file-level import ordering, and it matches the form the other screens are moving to, such as the `Constants.View.CONTENT_PANEL` and `FILTER_PANEL` lookups and the `Grid_RefreshControlPermissions` signatures. The parameter type has to be qualified together with the call sites. Otherwise the signature could still resolve to a different type than the arguments. If the bare name already resolved to the framework class, behaviour stays the same and only the binding becomes explicit. The optional `gridName` parameter and the exception handling around `ScreenDataException` stay as they are.

Other screens need the same treatment. In the `Product.Details` configuration, calls to `Main_RefreshControlPermissions()`, `ProductOption_RefreshControlPermissions()` and `RefreshGrids_ProductOptionTab()` pass no arguments. They need an explicit `Refresh` interaction type, or `Nothing, Nothing` for the grid refresh, to match their declared signatures. The main check is that the solution compiles with no ambiguous-name errors. A test should also confirm that a field-bound change sets `IsDirty` and reaches the permission refresh with `FieldBoundSelfControlledValidation`. The Cancel caption should still switch while the screen is dirty.